Logging in the sync code goes through a type called DorvaTor. The name is unclear and says nothing about what it does. The same logging calls repeat across the location, location group, survey definition and attachment download paths. Anyone reading or searching these files has to know that DorvaTor means "logger" before they can follow what gets recorded. I want every sync logging call to go through the project's plainly named Log facility instead. Messages, log levels and sync behaviour must stay exactly as they are. This should make the sync code easier to read, grep and maintain.

In this file, both location download methods record their progress through static calls on DorvaTor. These calls are Info and Debug. The first method fetches locations with IssueGetRequest<TransferLocation> using the "locations" service URL plus "&IsMobile=true". It logs the returned count, loads the existing groups and locations into case-insensitive dictionaries, and logs when a group has no locations or when the API returns nothing. The second method logs the API call and the group count, then logs each update or insert of an EntityLocationGroup. Nothing in the logic is wrong. The problem is that the logging entry point has a name that tells a reader nothing.

I am replacing DorvaTor with Log at each call site and keeping the same method name and arguments. DorvaTor.Info becomes Log.Info, and DorvaTor.Debug becomes Log.Debug. The message strings stay character for character the same, including the odd spacing and the trailing dots. Anyone filtering logs on that text sees no difference. I am not wrapping the calls in a helper or switching to an injected logger instance. Either of those would touch method signatures and the way LifespanDatabaseAccess and IssueGetRequest are used around them. A straight rename keeps the change mechanical and easy to review.

This only works if Log exposes the same static surface DorvaTor had. That means Info(string) and Debug(string), and, for the attachment code in another file, Error(string, Exception). I still need to check that Log exists under that name and is reachable from DralaVio.Core.Sync, or has a using directive, so each file compiles. I also need to check that no member named Log already exists in these classes or their base classes, because it would shadow the type. The other sync files get the same treatment. That covers the location downloader that throws InvalidOperationException on an empty group table, the survey definition importer, and the attachment downloader. A project-wide search for DorvaTor should come back empty afterwards, unless something else still needs it.

There is one edge case to keep in mind. Some messages here are built from values that could be null, such as lgroup.LocationGroupName and locationGroup.Name. String concatenation already tolerates null, and the rename does not change how those values are evaluated. Nothing else in these methods changes. That includes the dictionary building, the Update and Insert calls, the wasSuccessful flag and the SyncHistory.AddHistoryItem calls.

A test should confirm that a location group download against a stubbed API still inserts new groups and updates existing ones, matched by name ignoring case. It should also confirm that the expected Info and Debug messages reach the new Log sink with unchanged text and levels. When the API returns nothing, the test should check that "Location Group : No data returned from API" is still logged at Info.